Moving only some fibers out of a cable's result file to another job location doesn't work properly. When I pick a subset of fibers (say 1 and 3 of three) and ask for a move, the target file should hold exactly those fibers with their measurements intact. The source file should stay on disk with only the fibers that weren't picked (fiber 2). Right now the source and target end up tangled, so users can lose or duplicate fiber data when reorganising jobs. Please make a partial move behave this way.

SetInstrumentFileData builds a target job from the original one, then looks up the route and cable by the names taken from the path. The lookup runs against origJob, so `route` and `cable` are the source's own objects. When the cable has fibers, `fibers` is simply `cable.Fibers`. The function then clears `job.Routes` and rebuilds the target from these objects. If the built copy still reaches the same route and cable, it is working on the source's fiber list. Trimming the target down to the selected fibers, or cutting those fibers from the source afterwards, then changes both sides. That matches the symptom: the target and source do not end up with complementary sets.

My fix is to take the route from `job.Routes[origRoute]`, which is the built copy, and `cable` from that route. The fiber list comes explicitly from `origJob.Routes[origRoute].Cables[origCable].Fibers`. This keeps the source's fiber list separate from the target's. I keep the existence checks on `origJob` as they are, so the null route and null cable branches still fall back to creating empty ones named from the path. I still need to check that the copy in `job` really holds distinct Route and Cable instances, and that the copy has the same keys as the original; indexing `job.Routes[origRoute]` relies on that.

The second problem is in the save path. After `formatProvider.Save(job, reader, false)` the reader stays open. The `cutFibers` flag is set right after and gates every change to the source file, so the source is rewritten while that reader is probably still holding it. Closing the reader straight after the save, before the flag is set, keeps the order the comment describes: the source is only touched once the save has succeeded.

The test writes a three-fiber 1310 nm file under an "in" North job and moves fibers 1 and 3 to the same route and cable under an "out" South job. It should check that the target has exactly two fibers and that fiber 3 still reads -5.00 at 1310. It should also check that the source file still exists and now contains one fiber, number 2.